The helper that turns an optional code into NULL (when it is empty or 0) is buried inside the orders class, so the stock-collection (acopio) insert reaches into SentPedidos.Pedidos for it, and adjustments rely on a separate helper. Move that conversion to the common sales helpers so every module shares one definition. ACOPIO rows must still get NULL for missing codes.

Today the ACOPIO insert builds its SQL by calling SentPedidos.Pedidos.Nul for CODCOMPROBANTE, CODSUCURSAL, CODVENDEDOR and CODCHOFER, and SentPedidos.Pedidos.F for FECHAACOPIO. That couples acopio to the orders class just to format a nullable code. I am moving the same logic unchanged into the shared SentVentas.VS module, next to its own F: Nothing, DBNull or anything whose Val is 0 becomes "NULL", otherwise the text of CLng(Val(v)). Since the body is copied as is, acopio's output should not change. The adjustments module also switches from Nulo to the shared helper and imports SentVentas.VS. Whether Nulo behaved the same needs a look before I rely on that.

With the shared function in place, the orders class loses its copy, so every caller of SentPedidos.Pedidos.Nul has to be switched. I still need to confirm that this acopio file imports SentVentas.VS, or the unqualified Nul will not resolve. Acopio keeps calling the orders class's F for the date. Moving that is a separate matter. A test should insert an acopio with CODCHOFER set to 0 and another left empty, and check that both store NULL. It should also check that a non-zero code, such as a vendor, is stored as that number.